The future timeout helper currently returns `Option`. A timeout becomes `None`, and nothing records what happened. Callers get no reason, and they need extra glue code to tell a timeout apart from a value or to react to one.

The result of a timeout should say which of two things happened: the future's value arrived, or the time ran out, and in that case, how long the wait was. There should also be an easy way to react to the timeout case and to transform the successful value without unwrapping it by hand.

Right now `timeout` does two things. If the future is already complete, it returns `Future<Option<A>>.successful(future.value)`. Otherwise it builds an async future in which a timer completes the promise with `None`, and the future's `onComplete` disposes the timer and tries to complete with `Some(a)`. Because completion goes through `tryComplete`, whichever comes first wins. I want the same race but with a richer result: `Either<Duration, A>`. It is `Right(a)` when the value arrives and `Left(timeout)` when the timer fires. That way a caller can log or report the duration it gave up after. For the already-completed branch I have to unwrap the value with `future.value.get`, which is fine because `isCompleted` was just checked. The timer-disposal race stays exactly as it is.

Handling `Future<Either<...>>` by hand is clumsy, so I will add two small helpers. `onFailure` runs an action on the left value once the future completes with a Left. `mapT` maps the Right inside via `future.map(e => e.map(mapper))`. This changes the signature of a public function, so every caller of `timeout` that matched on `Option` needs a look and probably needs updating. Tests should cover four things: an already-completed future gives Right; a future that completes before the deadline gives Right and disposes the timer; a future that never completes gives Left carrying exactly the passed duration; and `onFailure` fires only for Left.